The daily pay bill form has several small defects. A failed delete still flags the bill as changed, while a successful delete does not. The grid's summary row totals the average-hourly-pay column when it should total the pay-total column. After a post is picked from the lookup, the cell editor shows the post name, not its code. Rows brought in from a source document are always stamped with source type "2", whatever was actually selected. Status images and drawing objects are also never released. These issues corrupt totals and source links and waste resources over long sessions.

The delete handler in this form has its flag in the wrong branch. When DeleteBill returns false, the code sets BillChange = true, shows the failure message and returns. On success it shows "删除成功", resets BillOld and moves on, and BillChange is never set. That is the reverse of what the flag means. I am moving the assignment out of the failure branch and putting it right after the failure check, so only a real delete marks the bill as changed. Whatever reads BillChange later probably depends on it being accurate, so this matters more than it looks.

Two other fixes are plain wrong-value bugs. In the summary-grid setup, styleSum[4] is built from HAvghourPayCol. Summing an average hourly rate makes no sense, and the column that should be totalled next to HTimesPayCol is HPayTotalCol, so the summary row shows a meaningless figure today. In the post lookup, the code writes HItemID, HNumber and HName into their own cells and then sets oEdit.Text to HName. The editor sits on the cell the user typed a code into, so it should show post.oModel.HNumber. With the name in the editor, committing the edit probably overwrites the number cell with the name.

The source-bill-type problem takes a little more care. The routine that fills a row from a source table writes "2" into HSourceBillTypeCol no matter what was selected, yet the selection loop branches on model.BillType == "41". That fill routine does not receive the model, so I am adding a form-level string that the loop sets from model.BillType on each pass, and the fill routine writes that value. Because it is set at the top of every iteration, before the type check, each row gets the type of the model that is being processed. I still need to confirm that the fill routine is only ever called from inside that loop. If it is reached some other way, the field could hold a stale value from an earlier selection. The field starts as an empty string, so before any selection has been made that path would get a blank type, not a wrong one.

On resources, the status display loads Checked.jpg, Closed.jpg or Deleted.jpg with Image.FromFile each time the status refreshes and never disposes the image it replaces. That leaks GDI handles and keeps the image files locked. Rather than repeat the dispose logic at four call sites, I am putting it in one small helper. It takes a path, or an empty string meaning no image, assigns the new image first and only then disposes the old one, so the PictureBox never holds a disposed image. A missing file still throws from FromFile exactly as it does now.

The line-drawing routine that underlines txtHUpDateDate creates a Pen and ends without releasing it. I am disposing myPen, and also g. Before I do that I need to check how g is obtained. If it comes from CreateGraphics, disposing it is correct. If it is a Graphics handed in by a paint event, the caller owns it and g should be left alone.

For testing, I want to pin down four things. A failed delete must leave BillChange false, and a successful one must set it. The summary row must total the HPayTotalCol values. After a post is chosen, the cell must keep the post number. A row pulled from a "41" selection must store "41" in HSourceBillTypeCol. Switching status back and forth many times should not leave the image files locked.